In PhotoController's material-switching code, the array returned by GetComponentsInChildren<Transform> is named `renderers`, but it holds Transforms. This makes the loop hard to follow. Rename it so the name matches its contents. Behaviour must stay exactly the same.

Right now the code finds "Scene(Clone)" and collects every child Transform, inactive ones included, into a variable called `renderers`. The loop then calls GetComponent<Renderer>() on each element and assigns the result to a local that is also called `renderer`. So the loop reads as if it fetches a Renderer from a Renderer. A reader could assume the null check on `renderer` is redundant, or that only objects with a Renderer were gathered. Neither is true, because any Transform under the scene can lack a Renderer.

I'll rename the array to `transforms` everywhere it appears: the declaration, the assignment, the null check, the loop bound and the index access. The local `renderer` keeps its name, since it really is a Renderer. I'll leave the collection itself alone. The Transform query with the `true` argument is what keeps hidden models included. This is a pure rename, so there is no new behaviour to test. Existing material-switching checks should still pass unchanged.